After a won battle, the game goes straight back to the quest screen with the new gold. The player never sees a result screen with their rank before the battle, the gold counting up to the new total, or their grade, and the stage's experience is not granted. The win should show this result flow, with OK buttons to step through it, before returning to the quest screen.

Today the win test sends two characters onto the field, runs until the scene is QuestScene, and checks that GoldLabel reads 10100. So after EndBattle the result flow runs and the client returns to the quest screen without any tap. The wanted behaviour is that EndBattle on the server also grants the stage's exp. The client should then stay on a result screen that shows the player's standing from before the battle: PlayerLevel1 as "Rank.1", PartyCost1 at 30 and Ap1 at 20. It then counts gold up to the server's total in TotalGoldLabel and shows the grade name. The server still needs to send the pre-battle rank and the post-battle totals so the client can animate between them. That probably touches the EndBattle response and the result scene, which still need a look.

The count-up is time-based and the OK button may skip or advance it. So rather than waiting a fixed number of frames, the test should loop: show the screen, tap OnClickOkButton, run one frame, until TotalGoldLabel reaches 10100, with a 60-second guard that prints the screen on failure. It should also pin GradeNameLabel as 二等兵, check that no "error " text appears, and check that a final OK leads to QuestScene with GoldLabel at 10100. Extra taps during the count-up must not jump past the total or leave the screen before it is reached.